The grid screen shows a boost panel, but pressing a boost does nothing there. Rewind, BlackOut and Inspector should each do their job on this screen: Rewind and BlackOut should play their effect and animate the tiles they touch, and Inspector should switch on. Without this, players can spend boosts that have no effect.

GridScreen derives from BaseGridView and today only overrides hooks such as ProcessAditionalParams and RefreshScoreText. The base view probably builds the boost buttons through an overridable hook that gives back a UnityAction for each BoostType. GridScreen never supplies those actions, so its buttons have nothing to run. I'll override GetBoostAction with a switch on the boost. Rewind and BlackOut each get a lambda that calls _BoostsEffects.PlayEffect and then passes the result of Rewind() or BlackOut() to AnimateAffectedTiles, so the visuals match the tiles that actually changed. Inspector maps straight to InspectorTurnOn, since its trail and sounds probably come from the inspector effect itself.

For any other boost the method returns null. I still need to check how the base view treats a null action. This change also needs a using for Assets.Scripts.src.app.ui.Boosts, because BoostType lives there. Tests should press each boost on this screen and check that the board changes and the effect plays. They should also start past the onboarding, which the test harness's new onBoarding flag now allows.